Writing a battle unit back to JSON after reading one whose skillParams object was empty fails, because serialization assumes skillParams is always present. The replay list's battle units and the other unit type both need to round-trip that case. An empty skillParams should come back out as an empty object.

Both ToJSONObject methods build the grownParams array and then set json["skillParams"] from this.skillParams.ToJSONObject(). The existing comments already admit the flaw. Read leaves skillParams null when it meets an empty skillParams object, so serializing that unit dereferences null. The second method's comment says it follows the same assumption as JSONDataReplayListBattleUnits.ToJSONObject. I fix the write side instead of changing Read to build an empty skillParams instance, because other code probably treats null as "no skills", and I'd need to check that before touching Read.

In both methods, a null skillParams now writes a new empty JSONObject. That reproduces the empty object Read originally saw, so the round trip is symmetric. I also rewrite both comments to describe the new behaviour. A test should read a unit with "skillParams": {}, write it back, and expect an empty object there with death and damage unchanged. It should also confirm that a populated skillParams still serializes as before.